The country's score never grows when a month ends. The score growth figure and its upper-menu breakdown throw instead of returning a value, so the score stays put unless an effect adds points directly. Separately, effects that change a country's GDP, population or unrest fail for the same reason and break whatever event fires them. I want the month's end to add the calculated score growth, and the score tooltip to show where that growth comes from. I also want those three effects to change the country's provinces and to keep its totals in step.

Right now MonthEconomyUpdate books the money balance and the action-point balance, then goes on to the GDP and population refresh. It never touches ScorePoints. ScorePointsGrow and GetCalculatedScoreGrowth both throw NotImplementedException, so anything reading the growth figure fails, and the monthly score stays flat. AddGDP, AddPopulation and AddUnhappy also throw. Any event effect that calls them aborts.

For the growth I'll put one calculation in GetCalculatedScoreGrowth and have ScorePointsGrow call it with a null tooltip. That way the number booked at month end and the number shown in the tooltip can't drift apart. The alternative is a separate, leaner property for the booking path, but that would mean two copies of the formula. The terms are: the provinces' score from GetScoreFromProvinces times the countries' ScoreTimelineMultiplier, rounded up with CeilToInt; the stock exchange's EstimatedScoreIncome; and ScorePoints.ScoreBlockIntegrationBonus, also rounded up. The rank modifier from RankingManager.GetScoreModifierByRank takes CurrentScoreRank and the sum of those three, so the order matters: sum first, then the rank bonus on top. The stock-exchange income is already an int, so I'll pass it through unchanged. Whether the integration bonus should really be rounded up rather than truncated is a judgement call. Ceil matches how the province term is treated.

When a tooltip element is passed, I add one line per source using the UpperMenuScore.IconTypes values for province growth, stock exchange, block integration and score rank. The lines carry the same rounded ints that go into the total. The null check keeps the month-end path free of UI work.

In MonthEconomyUpdate I add ScorePointsGrow to ScorePoints.ParameterValue right after the money. It sits before Economy.CalculateGrow and the later refreshes, so it uses the state at the end of the month rather than the freshly recomputed one. I'll update the summary comment to mention the score.

AddGDP and AddPopulation split the value equally across provinces as floats, then call AfterChangeProvinceNumber so the country totals are recomputed from the provinces. That beats adding straight to the totals, which the next recompute would overwrite. An empty province list is worth a thought. The loop simply doesn't run, so there's no division by zero, and AfterChangeProvinceNumber still runs. Integer division would be a trap here, so I cast value to float before dividing. AddUnhappy adds the full value to each province's CurrentUnhappy rather than splitting it, because unrest is a per-province level, not a total. Whether CurrentUnhappy needs clamping is probably handled elsewhere, but it's worth a look.

Other pieces this month-end path leans on are being filled in alongside it: the next development level lookup in PlayerInfoProvider, the daily WorldEconomy tick, and the float tooltip line. A test should start a game, pause, run the calendar fast until the month turns, and check the score. Right after the month closes, it should have risen by exactly the growth computed before the month end. Pinning the inputs each frame keeps the arithmetic predictable. The test should also assert that no exceptions surfaced in the player loop.